After the UDP channel receives a reply, it points its send endpoint back at port 502. That breaks traffic to devices that listen on another port, such as the network IO upgrade on a different port. The channel should keep its configured destination port. Two related exits also need cleaning up.

In the UDP read path, `udpWork.Receive(ref m_udpProperties.iep)` overwrites `iep` with the sender's endpoint. The code then rebuilds `iep` from `searchobj.broadcastip` with port 502 hard-coded. Any channel set up for a different port, like the net IO upgrade path, silently sends to 502 after its first reply. I considered passing a separate endpoint to `Receive`. Instead I'll read `iep.Port` before the call and reuse it when rebuilding the endpoint. That is the smallest change, and it keeps the existing broadcast-address reset. A test should bind a fake device on a non-502 port such as 9999 and check that a write, a reply, then a second write still reaches that port.

Two small exits also need fixing. After the port-error message box, `Application.Exit()` is followed by falling through to `return true`, so that branch should return false. On the TCP failure branch that returns false, `socWork` stays open, so I'll close it and set it to null first. That avoids leaking a half-connected socket.